Video export from Axxon ignores the user and password set in the configuration, so any Axxon server with real credentials refuses the export. Several failures also pass silently. A rejected export request, an error while polling export status, a failed MP4 conversion, and a failed copy of the finished file to its destination all leave the alarm with no clear error. The export should authenticate with the configured credentials. Every one of these failures should end the export as an error with a useful message, so the alarm row is left without a link and the cause shows up in the log.

The constructor already has the configured `User` and `Password`, since it builds `BaseURI` with them embedded. The two HTTP calls that matter ignore that. The export POST and the status GET in the timer both build their Basic authorization header from the literal string "user:password". I will keep a `credencials` field holding the configured user and password joined with a colon, set next to `baseURISenseCredencials`, and use it in both headers. Parsing the credentials back out of `BaseURI` would be fragile, and storing the pair directly costs nothing.

In the export request, only the success branch does anything. It logs, sets `Exporting`, and stores `ExportId` from the Location header. When Axxon answers with something else, such as Unauthorized, execution falls through with no signal. I will add an else branch that calls `OnExportFinished` with `ExportStatus.ERROR`, an empty file name, and a message that includes the response status code, then returns "". That way a wrong password reaches the caller as a finished, failed export and not as a silent no-op.

The status timer sets `busy = true` and then calls `GetAsync(...).Result` with no protection. If Axxon is down or the response cannot be handled, the exception escapes the elapsed handler. `aTimer` keeps running and `allDone` is never signalled, so whatever waits on it probably hangs until its own timeout. I will wrap the body in a try/catch. The catch sets `Status` to ERROR, copies the exception message into `ErrorMessage`, stops the timer, and sets `allDone`, the same way the normal completion path ends. Throwing from a timer callback is not an option, because nothing would observe the exception.

Two later steps also hide failures. When the MP4 conversion returns a positive result, the code logs "Error exportant a MP4" but leaves `Status` as it was. I will set `Status = ExportStatus.ERROR` there. The file-copy helper catches its exception, logs it, and returns normally, so the caller assumes the copy worked. I will rethrow after logging so the caller's own error handling runs. That caller still needs a look, to confirm it turns the exception into an error status and not an unhandled crash.

The test setup now starts the Axxon stub with `--user odb --password odb`, so the happy-path test only passes once the configured credentials are really sent. A theory should cover each failure path and check that the alarm row ends without a video link and that the logged message names the cause. The cases are Axxon unreachable, wrong credentials (Unauthorized), an unreadable status answer ("Estat: ERROR"), and a generated video that fails to copy ("Video generat, però no copiat").